Sending waveforms to the PMB board fails badly when any head voltage box (K, C, M or Y) is empty or holds something that is not a number. An exception is thrown partway through, after some "wset" messages may already have gone out, which leaves the board with a partial set. Loading a non-.hwf waveform that the Meteor converter cannot recognise, or an empty one, also crashes instead of being reported as unreadable. I want a bad voltage to send nothing at all, and an unreadable waveform file to be treated like a missing one.

Today `sendWaveform` checks that the four waveform files exist, returning 3 to 6 for the first one missing. It then loops over K, C, M and Y, and each slot calls `float.Parse` on its voltage box. The existing comment on the K case says this throws on an empty or non-numeric box and aborts the send part way, and the other slots probably parse their boxes the same way. Separately, `readWaveformFile` passes non-.hwf files to `ConvertMeteorWaveform.readMeteorWaveformFile`. That can give back null for an empty or unknown file, and the code goes on to use the result, which probably throws.

I will validate all four voltage boxes with `float.TryParse` before the loop starts. That way nothing is sent unless every value is usable, and that is the whole point. Wrapping the loop in a try/catch would still leave messages already sent to the board. I return 0 in that case rather than inventing a new code, so the documented 3 to 6 meanings and whatever callers do with 0 stay as they are. I'll update the doc comment to say that 0 can also mean nothing was sent. `TryParse` follows the same parsing rules and culture as `float.Parse`, so a value that passes the check will also parse inside the loop. The file checks still come first, so a missing file still reports 3 to 6 even when a voltage is bad.

In `readWaveformFile` I return null when the converter gives no reader, which matches the existing not-found result. I still need to check how `sendWaveform` handles a null `cWaveform` inside the loop.

Tests should cover several cases. Any single empty or non-numeric box should return 0 with no "wset" or "wcal" sent. A missing file combined with a bad voltage should still return its 3 to 6 code. Valid input should still send everything. An unrecognised or empty Meteor file should make `readWaveformFile` return null.